The spread-fire code in the Player class uses the local names `go` and `go_n` for the sideways offsets applied to each pair of bullets. In Unity code `go` usually means a GameObject, so readers misread these as objects rather than vectors, and `go_n` says nothing about direction. Please rename these locals in both the even-count and odd-count spread loops so the names say they are right and left shifts. Firing behaviour, including the mirrored shots from the AI companion, must not change.

There are two loops. In the even-count loop, `i` runs from 0 and steps by 2, and each pass builds an offset of `Vector3.right * offset * (0.5f + i / 2)` plus its negation. The odd-count loop starts `i` at 1 and uses `(1 + i / 2)`. Each pass fires a pair of bullets from `FirePoint.position` toward that point plus each offset. When `ai` is non-null and `ai.loginStateOn` is true, the same two offsets are reused from `ai.FirePoint.position`. The vectors are called `go` and `go_n`. In Unity code `go` reads as GameObject, so the names hide the fact that these are lateral displacement vectors, one pointing right and one left.

I'll rename them `rightShift` and `leftShift`. These describe both the direction and the role, which is a sideways shift added to a fire point. I considered wider cleanups, such as pulling the repeated pair-firing and AI mirroring into a helper or merging the two loops. I'm leaving those out because they change the structure, and the task asks only for clearer names with identical behaviour.

Both variables are locals inside each loop body, so the rename touches only the declarations and the uses inside those loops. Every use has to change, including the two `CreateBulletAtPos` calls inside the `ai` branch. Missing one would either fail to compile or, if the old name were in scope somewhere else, quietly pick up the wrong vector. The arithmetic, the integer division in `i / 2`, the loop bounds and the `count` decrements all stay as they are. A test should check that, for both even and odd `count`, the set of bullet target positions from the player and from an active AI is the same before and after the rename.